In the multiplayer auto-fire code, the object created on each shot sits in a vaguely named local, `obj`, which hides that it is the bullet. Naming it for what it holds makes the firing logic easier to read and maintain. Behaviour must not change.

In `_Fire`, a local `GameObject obj` starts as null. It is set from `PhotonNetwork.Instantiate(bulletPrefab.name, ...)` only when `pv.isMine`. After that, a null check guards fetching the `RealBullet` component and setting `weaponType` and damage on it. The name `obj` says nothing about what it holds. Anyone reading the damage setup has to trace back to the instantiate call to see that it is the bullet. I'm renaming it to `bullet` across its scope: the declaration, the assignment, the null check and the `GetComponent` call. The same tidy-up is happening in the spawn manager, where `temp` and `tempReturn` become `sortedPairs` and `shuffled`.

This is a pure rename. The null initialisation, the `pv.isMine` guard and the null check all stay exactly as they are. So a non-owning client still skips the component setup, and no new test is needed beyond confirming it compiles. I'll probably check that no other member of the class is already called `bullet`, because a local with that name would shadow it. Renaming `bulletScript` isn't needed, since it is already clear.